The table's cell renderer and the column-header measuring code each hard-code the same layout numbers: a font size of 12, 3 pixels of left and right cell padding, a header height limit of 60 and a 4-line header limit. These literals are spread across several files and can silently drift apart. They should live in one shared place so cell and header text always agree, with rendering unchanged.

In the cell's render path I compute the usable text width as the render width minus 3 and minus 3, draw the text at x = 3, and build the FormattedText with a font size of 12. The header-measuring code in the B-allele-frequency column, the column class and another table helper also pass 12 (or 12.0) as the font size, and two of them repeat 60 for MaxTextHeight and 4 for MaxLineCount. Nothing ties these numbers together. If someone changes the cell font size, header measurements no longer match what the cells draw.

TableConstants already holds CellTypeFace, so I am adding CellFontSize, CellLeftMargin, CellRightMargin, ColumnHeaderHeight and ColumnHeaderMaxLineCount there rather than creating a new holder. The values stay 12, 3, 3, 60 and 4, so output should not change. The comment "narrower than 6 pixels" still matches because the margins sum to 6. I leave the B-allele-frequency file's local DefaultMaxHeaderLength alone, since it is its own constant. A test should check that a width of 100 still gives w = 94 and that text is still drawn at x = 3.